The attendance view has three problems. In week mode, picking a Sunday shows the following week instead of the week that Sunday ends. Employees with a leave date after the displayed period are missing, though they are still employed then. After a range selection, times in the affected rows are not recalculated when the range was selected in reverse. All three should behave correctly.

In week mode, diff is computed as ((int)Date.DayOfWeek + 7) % 7, which is just DayOfWeek, so Sunday yields 0. With dateFrom = Date − diff + 1, a Sunday maps to the next day, a Monday, so the range jumps a week ahead. Monday to Saturday already work. I want Sunday to count as 7 days after the previous Sunday while every other day keeps its value, and ((int)Date.DayOfWeek + 6) % 7 + 1 does exactly that: Monday gives 1, Wednesday gives 3, Sunday gives 7. Special-casing Sunday with a branch would also work, but the arithmetic keeps the two existing dateFrom/dateTo lines untouched. The comment needs to say that Sunday is 7. A test should pin down that every weekday, Sunday included, yields the Monday on or before it as dateFrom and the Monday after that as dateTo.

The employee filter skips anyone whose Leave is at or before dateFrom, or after dateTo. The second half is wrong: leaving after the period means the person is present for all of it. I'll keep only Leave <= dateFrom. Test with a leave date inside, before, and after the range.

The reselect loop after clearing m_SelectedCells runs j from x1 to x2. If the selection is made backwards, x1 is greater than x2 and no rows are recalculated. Iterating over min..max fixes that. Those names are probably already computed from x1/x2 nearby, but I still need to confirm that.